Three refund problems at the till need fixing.

First, if the cloud is down, a refund can end up uncertain. When the cashier discards that refund, it still gets recorded once the cloud is back. Discarding has to mean the refund never reaches the receipt registry.

Second, store credit issued for a refund should be a real gift card. The pay sheet's card lookup must find it, with the refunded amount on it.

Third, a receipt sold at another location in a different currency must not be paid back in cash from this drawer. The cashier should see why. Same-currency cash returns keep working.

Today `DiscardRefund` is synchronous and returns a bool. The receipts screen calls it without setting `Busy` and shows a save error on false. When a refund goes uncertain because the cloud is unreachable, the saga sits among `UnfinishedRefundsAsync`. Discarding it probably drops the saga's own record. But whatever was already queued for the sync engine seems to survive, so the next drain pushes the refund into the cloud anyway. I want the discard to also withdraw that pending work. That means real file I/O on the till, so it becomes an awaited call: `DiscardRefundAsync`. The receipts model awaits it, and its comment should say the discard touches only the till's files, which is why `Busy` stays unset. The existing resume test keeps its meaning: after a successful resume, discarding returns false and the single refund receipt and fiscal file remain. I still need to check every other caller of the old method.

For store credit, a refund paid with `ReceiptPayMethod.Giftcard` yields a `CreditCode` on the outcome. The pay sheet finds cards through the cloud's gift-card journal, so the credit has to land there as a card with that code and the refunded amount in minor units. I'll pin it by refunding one line of the standard sale. The test then reads the "giftcards" journal through `OrderPaymentsApi` and finds exactly one card with that code carrying 20000.

For network returns, `PosNetworkReturn.BlockText` currently blocks only one case: a card refund of a receipt whose location matches the origin. It never looks at currency. So cash could be handed out in this drawer's currency for a receipt sold in another. I'll give `BlockText` this drawer's currency. A mismatch with the receipt's own currency blocks the cash return, with a new localized text that names the sold currency in both ru and en. The card rule stays. Relatedly, the receipts model's `Currency` should show the target receipt's own currency while a network origin is active, so the amounts on screen match what was sold.

The tests pin three things. A discarded uncertain refund is absent from `LoadReceiptsAsync` after the cloud restarts and the engine drains once. The gift-card journal contains the credit. `BlockText` returns null for a RUB receipt refunded in cash at a RUB drawer, and returns text containing "GEL" for the same receipt marked as GEL. One edge case needs care: a receipt with an empty currency should not be blocked. I'll treat an empty value as unknown rather than as a mismatch.